When a cell group is created, each test cell is checked for whether it may move into the group, but that check asks about the wrong permission. It tests for a flag named like a state ("available in cell group") instead of the transition of adding a test cell to a cell group. The manager that changes a group's number of cells asks about yet another flag for the same move. Creating a group and resizing a group should ask the same question about each cell. The rejection message should name that transition, so users and logs see which move was refused.

In CreateCellGroupManager there are two places that decide whether a test cell may join the group being built. One runs inside the loop over the requested cells, and a comment there says the cell is still added and the in-use check still runs, so one cell can report two errors. The other runs for a cell looked up by newTestCellId through _testCellReader, using Single. Both call HasFlag on testCell.AcceptableTestCellTransitions with AcceptableTestCellTransitionsEnum.AvailableInCellGroup. On failure they append a ValidationResult with code CreateCellGroupManager-18, severity Error, and a message that puts the flag name in the text. The problem is that this flag describes a state rather than the "add to cell group" move. ChangeCellGroupNumberOfCellsManager checks OutsideMainExperiment for the same move, so the two managers can accept or reject the same cell differently.

The fix is to check AcceptableTestCellTransitionsEnum.AddTestCellToCellGroup in both places here. The resize manager is moving to the same member at the same time. I could keep checking the state-like flag and only change the message, but then the message would describe a different test than the one the code runs. Checking the transition flag is what AcceptableTestCellTransitions exists for. The interpolated error message must change with it, because it prints the enum member by name. The error code, severity and PropertyName stay as they are.

Whatever sets AcceptableTestCellTransitions for each TestCellStateEnum probably has to grant AddTestCellToCellGroup in the states where joining a group is allowed. That mapping still needs a look. Tests should cover both branches. A cell carrying AddTestCellToCellGroup should pass with no -18 error. A cell without it should yield CreateCellGroupManager-18, with the message naming AddTestCellToCellGroup. In the loop case, the in-use check should still report alongside it.